The modulus calculation for the resilient, CBR, R-value and DCPI input types repeats the same bare psi-to-MPa factor in four places, plus a bare inches-to-millimetres factor for DCPI. A reader has to recognise the numbers to know what they mean, and any correction would have to find every copy. The conversions should be expressed by name so their purpose is obvious and each factor is defined once. Computed moduli must stay exactly the same in both English and metric units.

In the switch on the representative-value type, cases 1 to 4 each compute a modulus in psi, then multiply by the literal 0.0068947573 when ApplicationSetup.UnitType is METRIC. Case 4 (DCPI) also multiplies an ENGLISH input by the literal 25.4 to turn inches per blow into the millimetres per blow that its CBR formula expects. Case 5 passes the input through unchanged. The formulas are right; the problem is that these numbers carry no meaning at the point of use, and the psi factor appears four times.

I plan to put both factors in a shared constants class, ConvertConsts, as PSI_TO_MPA and IN_TO_MM, and use those names in the four branches. If that class already exists, I need to check its values rather than add duplicates. I prefer this to a small helper such as a ToMetric method on the modulus, because the DCPI branch converts its input, not its output, and there the conversion applies under the opposite unit setting. Plain named constants handle both cases without changing the control flow. The rest of this pass is the same kind of tidy-up elsewhere, such as renaming misspelled fields and vague loop variables.

The risk is numerical drift. PSI_TO_MPA must be exactly 0.0068947573, not a more precise value, and IN_TO_MM exactly 25.4, both as double consts. A test should pin down outputs for types 1 to 4 in both unit systems. For example, type 2 with an input of 10 should give 6705 in English and 6705 × 0.0068947573 in metric. It should also cover DCPI with English input, including the floor at 1.0.